Several native function declarations in Module1 for the csmath library (plus kernel32's Sleep) carry parameter names that are placeholders or simply wrong. Examples are a, b, c, param0 and unused_must_be_zero. Some names even state units or an argument order that contradicts the native side: the volume-correction and compression-factor imports list pressure before temperature. Two doc comments tell callers to pass zero for arguments that actually carry meaning. Anyone writing a call against these signatures can easily pass values in the wrong slot. The declarations should name each parameter for what the native function expects, including units where they matter.

Right now these extern declarations tell readers very little. GasFlow_VCone_SetConditions takes a run of floats named a to d and g to j, and GasFlow_Orifice_SetConditions takes a through h. Sleep's argument is param0. Other names are not just vague but wrong. Liquid_CalculateVolumeCorrection declares pressure then temperature, and EOS_CalculateCompressionFactor declares Pa then Tk, but the native functions take temperature first in kelvin and pressure second in MPa. Liquid_API11_SetConditions names its first argument flowModuleHandle and its second unused_must_be_zero, and a summary comment insists that second value be 0. In fact it is the unit selector for alpha60, and the first argument is a commodity code, not a handle. GasFlow_Turbine_SetConditions has the same problem with unusedZero and its summary. EOS_AGA8_gross_SetConditions calls a gravity input flowingTemperature and a condition selector unused.

The cause is that the signatures were written with generic or guessed names and never brought in line with what csmath documents. The marshalling itself is positional, so the calls work as long as callers pass arguments in the right order. The names give no help in getting that order right, and in a few places they push a reader toward the wrong one.

The fix is to rename every parameter to its native meaning, with units where the native code is unit-specific: temp_K, press_MPa_gauge, press_observed_MPa and pressure_MPa. The liquid handle becomes liquid_handle and the gas handle gas_handle. The meter geometry floats become diameter_, expansion_ and reference_ names for the cone, orifice and meter. The remaining inputs become discharge_coefficient, isentropic_exponent, viscosity, orificeOptions and ddt, and the selector integers become baseCondition, condition and density_type. I also delete the two summaries that say to pass zero, because they are now false. I considered keeping the old names and adding doc comments with the real meaning, but that leaves misleading identifiers in IntelliSense and named arguments. Wrapping each import in a typed managed method is more than this needs.

I leave types, order, calling convention, DllImport targets and the attributes exactly as they are. The binary interface does not change at all, so existing positional call sites behave identically.

The one way a rename can break the build is a call site that uses named arguments, such as passing pressure: or unused_must_be_zero: by name. I still need to search the project for that. I also want to look at how callers currently fill these slots. Any caller that trusted the old pressure-then-temperature names, or hard-coded zero for alpha60_unit or baseCondition, probably has a real bug that the rename exposes rather than fixes. I should flag those rather than silently change their values here. A few short names such as gr and ddt remain somewhat terse; their meaning is whatever csmath defines, and I avoid guessing beyond that.

No behaviour changes, so there is little for a runtime test to pin down beyond a clean build. A useful check is a reflection test over these imports. It asserts that the parameter names of Liquid_CalculateVolumeCorrection and EOS_CalculateCompressionFactor put temperature before pressure, and that no parameter is still named unused-something or a single letter. That would catch a regression to placeholder names.